When a player picks up a gold drop from the boss, today the pickup is only logged and recorded for the props panel. The battle's gold total stays the same and nothing plays to show gold was gained. A gold drop should add its coins to the battle's gold and show the usual gold-gain feedback.

Right now, obtaining a drop in EndlessDropManager destroys its object and removes it from dropObjects. It then logs the reward type, id and count and raises ObtainDropEvent so the props panels can count it. Nothing credits the currency, so a gold drop never reaches the gold shown in the HUD. I will check the reward type against CURRENCY.Gold, which means importing the Protobuf namespace. For a gold drop I add drop.Reward.count through EndlessLevelManager.instance.Currency.AddCurrency. Then I broadcast playGetGoldNum on EventCenter so the gold-gain effect plays, the same way other gold gains probably do.

I put this in the shared obtain path and not in the click handler. That way a drop collected after its auto-pickup time, or when the level ends, also pays out. Other reward types stay as they are, and the event still fires for every drop. A test should tap the level-one gold drop and check that GoldText rises by exactly its count, that the gold effect appears only after the pickup, and that the props panel still counts it.